Filtering a trace in the filter dialog shifts its samples in time. The filtered output no longer lines up with the original, and the first real sample is lost. Filtered traces should keep every sample at its original position, with inBuffer(0) kept unfiltered at the start as it is now.

Right now the read loop fills SignalBuffers.InputSamples(j) from inBuffer(j + 1) for j from 1 to Long08 - 1. The write-back then stores InputSamples(j) into _copyBuffer(j - 1). So each filtered sample lands two slots earlier than where it came from. Because _copyBuffer(0) is then overwritten with inBuffer(0), whatever was written into slot 0 is thrown away. The read side also reaches inBuffer(Long08), which may be one past the last sample.

The existing comment has samples 2 to Long08 feeding the transform at positions 1 to Long08-1, which shifts everything down. But inBuffer(0) is already handled on its own and restored into slot 0. So there is no reason to shift at all. I'll use the same index on both sides: InputSamples(j) = inBuffer(j) and _copyBuffer(j) = InputSamples(j). I'll also fix the comments so they no longer describe a shift. The same off-by-one exists where _inputSamples is filled from Temp(jj + 1), and in the PelmeLin stretch loop that writes stretched(j - 1). Those need the matching fix, or the paths will disagree.

A test should filter a trace with an all-pass or very wide band and check that each output sample j ≥ 1 matches the input at j, apart from clipping to ±Factor06. It should also check that slot 0 equals the original inBuffer(0).